The tween update code keeps its interpolation progress in a local called `num`. That name says nothing about what the value is, and it makes the force-finish, curve-remap and completion logic harder to follow. The local should have a descriptive name, and behaviour must not change.

In the tween's update, a local `num` holds either 1 when `_forceFinalValue` is set or the current `Lerp`. The code passes it through `Curve.Value.Remap` into `Coder<T>.LerpUnclamped`, then compares it with 1 to decide whether to call `FinishTween`. The name hides that this is the un-eased progress, not the eased value. That matters because the `>= 1f` check runs on the raw progress. An overshooting curve that remaps past 1 does not end the tween early. I'm renaming the local to `progress`, which fits the existing comments about forced finishes and unclamped overshoot.

This is a rename only. The expression, the remap, and the condition involving `LocalCallback`, `isTweenAuthority` and `OnDoneLocal` all stay as they are. Other components get the same treatment, such as `flag` becoming `isEqual` and `num` becoming `index`. No test should change outcome. The existing tween behaviour around finishing at progress 1 is what still needs to hold.